On a machine whose system font is larger than the 6×12 font the form was designed with, the RCP test form lays itself out wrongly after a resize. AutoScaleMode Font enlarges every control, but the resize handler still places panels and grids, and sizes the grids and the receive box, from the raw design-pixel numbers. The result is overlapping, clipped or off-form controls, and the help buttons and lower grids can end up outside the client area. The resize layout should keep the scaled proportions at any font size.

The resize handler reads Me.Width and Me.Height into fLen and fHei. It subtracts fixed baselines from each: 1023 for the width, and for the height a threshold of 400 against a baseline of 700. From those differences, fW and fH, it positions Panel2, Panel3 and Panel4 and three of the recipe grids, and it sets the four grid heights and widths and RecvText.Width. Every constant in there is a pixel value from the designer, laid out with a 6×12 font. When the form runs with a bigger font, autoscaling has already stretched the form and its controls. The handler then puts controls back at unscaled coordinates and measures the form's growth against unscaled baselines. Controls land in the wrong places and fW and fH come out too large.

The fix is to scale every design constant by the same factor autoscaling used. I can get that factor from Me.CurrentAutoScaleDimensions: width divided by 6 gives fx, height divided by 12 gives fy. Horizontal numbers (1023, 505, 506, 6, 874, 494) take fx. Vertical numbers (400, 700, 210, 233, 432, 456, 194, 197) take fy. fW and fH themselves are real pixel deltas and stay unscaled, still halved where the layout splits the space between two columns or rows. Another way would be to capture each control's startup location and size and add deltas to those. That would mean restructuring the handler. Scaling in place keeps the existing logic and behaves identically at factor 1. I prefer reading the form's own autoscale dimensions over hardcoding a DPI factor, because they reflect exactly what AutoScaleMode Font applied.

Some edge cases. With the factors at 1, every value equals the old one, so standard setups don't change. The height branch still leaves a negative fH for heights from 400 up to just under 700, now scaled as 400·fy to 700·fy. I keep that, since it's existing behaviour and the comment explains it. The Y coordinates that used to be bare integers now need CInt around the scaled product. RecvText.Width is an integer property set from a Single expression, so it relies on implicit conversion the way fW already did.

The same problem probably affects the other forms. The client form's Resize sizes TextBox2 with fixed offsets of 440 and 28. It has no 6×12 reference, so it needs a scale factor from some control with known design dimensions. PictureBox1, designed at 241 by 218, works. The device form's log boxes still need a look.

For tests, I want one that shows the RCP form and checks that CmdHelp2 and CmdHelp4 lie inside its client rectangle. It should also check that the client's TextBox2 and the device's TextBox1 and TextBox2 stay inside their forms. Comparing screen rectangles against ClientRectangle covers both placement and size.